Mail with no expiry has an EndTime of 0, but its row in the mail list still shows an expiry label. The span it works out is negative, so it falls through to a meaningless "expires in" minutes value. Non-expiring, uncollected mail should show no expiry text at all, so players aren't misled.

Right now the row computes timeTillExpiration in one of two ways. For collected mail it is the server time minus CollectedDateTime. Otherwise it is EndDateTime minus the server time. It then shows only the largest nonzero unit: days, then hours, then minutes. When EndTime is 0, EndDateTime is probably some epoch-based date far in the past. The span comes out negative, misses the days and hours branches, and lands on the minutes label, the same as for genuinely expired mail. Nothing in the code tells "expired" apart from "never expires".

I'll put a check ahead of the unit chain: if the mail is not collected and mailData.EndTime is 0, set Expires.text to empty. Checking the raw EndTime field is more direct than guessing from a negative span, which expired mail produces too. Collected mail keeps its "collected ago" label whatever its EndTime is. I'll also update the comment. A test should build a row for an uncollected mail with EndTime 0 and assert that Expires.text is empty.